When the telemetry server sends several messages to the client in quick succession, keep-alives are not answered reliably: a keep-alive can be echoed more than once. The server then sees duplicate replies it never asked for. Every keep-alive should be echoed exactly once, whether it arrives as a JSON-RPC request, wrapped in a `Message<…>` envelope, or in the plain type-and-JSON form. Unknown message types should still be skipped quietly. The test suite should cover a burst of mixed messages like this, not only a single keep-alive.

The current test sends one message of an unknown type, then one plain keep-alive, and checks that the first thing the server receives is a keep-alive with the matching `Id`. That only shows that a single reply arrives. It cannot catch a reply that arrives twice, and it never uses the other framings the client accepts. The test helper `Send` always builds "type\njson" itself, so there is no way to push a raw JSON-RPC payload down the socket.

The likely cause is in the receive loop of `TelemetryWebSocket`. After a completed message is handed to `_recvQueue.Add(msg, RecvQueueProc)`, the local `msg` keeps pointing at it. A following frame can then probably be treated as a continuation of that object, so one message is queued again or its text is appended to. Clearing `msg` to null right after queuing makes each new frame start a fresh message. I want a small, local fix in the loop, not a redesign of the queue, and I still need to check that nothing later in the loop depends on `msg` holding its old value.

For the test, I am splitting `Send` into two overloads. The existing (type, value) form now delegates to a raw-text overload that does the UTF-8 encoding and the binary `SendAsync`. That lets the test send a JSON-RPC object with `jsonrpc`, `method` and `@params` exactly as written. The test sends the unknown type first and then three keep-alives back to back, each with its own Guid: a JSON-RPC one, one wrapped as `Message<KeepAlive>` with an outer `Id` of 5 and the Guid inside `Data`, and a plain one.

The test reads three messages from `server.Received`. Each must have type `KeepAlive`, and the collected Guids must equal the sent ones as sets. I compare ordered lists, so the test does not depend on reply order across framings. For the wrapped form, the echoed `Id` must be the inner Guid, not the outer 5. After that the test waits two seconds and asserts that the channel is empty, which is the part that catches a duplicate echo. The delay adds a little time to the run but keeps the check simple.